The UI test helpers hang forever, or fail with a bare TimeoutException, when the UI thread gets stuck. This happens in write-form tests where answering one modal dialog opens the next one, such as a confirmation box or a server error box. Those chained dialogs need to be answered. When something does stall, the failure should report what was open, what the app was showing, and what the server saw.

Right now the helper that runs work on the UI thread calls done.Wait() with no limit, so a stuck modal blocks the test run forever. The dialog-answering timer dequeues an answer and calls it straight from the tick. When that answer is typing into ResWriteForm and clicking 書込, the click can open a confirmation MessageBox. That box runs its own modal loop inside the tick handler. I think this is probably why the later queued answers never get applied and everything deadlocks. Also, the timer is stopped when the queue holds one item before the dequeue, which is the same as stopping once it is empty.

I'll dequeue first, stop the timer only when the queue is empty, and post the answer with f.BeginInvoke so it runs outside the tick. The timer then keeps going and can answer the forms that this answer opens. The wait gets a two-minute limit. Its TimeoutException lists Application.OpenForms and the server's request log. For that, the Server helper has to start capturing the proxy's stderr lines into a queue instead of discarding them. Wait.Until's 20-second timeout should also include App.Message of the main form when one exists, plus the log. The write tests pin this down by chaining the write form, then a confirm box, then an error box.